Numeric tolerances are hard-coded literals scattered across the codebase: 1e-9 and 0.000000001 for equality, 1e-18 for squared lengths, 0.001 for hygrometry. Keeping these consistent and tunable is error-prone. They should come from one shared place so the comparisons stay aligned.

In this float parameter type, GetWhereExpressionTypedValue and AreEqualTyped both pass the literal 0.000000001f as the tolerance. The comment says the query and the in-memory check must share one tolerance. Right now that rule depends on two copies of the same literal staying in sync. Sibling types repeat the same literal in double form, and the extension and RW code repeats it again. I want both call sites here to read from Maths.Tolerances.Float.MinPrecision, a float-typed constant, so no double-to-float narrowing appears at the call. The double types and the EqualsWithTol overloads will use Maths.Tolerances.MinPrecision in the same way.

I also need to confirm that Float.MinPrecision really equals 1e-9f. If it does, behaviour is unchanged. As the existing comment notes, in practice only equal or adjacent floats match. A test should pin down that AreEqualTyped and the where-expression agree on values just inside and just outside the tolerance. It should also check that the constant's value matches the old literal.